In the Zalsatec message constructor, the country settings are kept in a one-letter variable, `c`. That makes the currency and amount-exponent logic harder to read and review. The variable should get a descriptive name, and the message fields the constructor produces must stay exactly the same.

The constructor sets Identifier, TerminalID and SourceID to "00". It then calls CountrySettingsFactory.GetCountrySettings(countryCode) and stores the result in `c`. It reads the currency from GetNumericalValuteISO4217() into AmountCurrency. When the settings' Code is "SLO", it sets AmountExponent to "+0". Someone reading the exponent branch has to look back to learn what `c` is, and a single letter is easy to confuse in a growing constructor. I'm renaming it to `countrySettings`, which matches the factory's return concept. I'm not adding a field or a `using` to shorten the long qualified factory call. That would be a wider change than needed, and the rename alone fixes readability.

This is a purely local rename, so no other code depends on the variable name. The factory call, the currency lookup and the "SLO" comparison stay the same. Any test only needs to confirm that AmountCurrency and AmountExponent still come out the same for a Slovenian code and for a non-Slovenian code.